The constructor of CachedWaitingRequest names its parameters with terse abbreviations, eName and weName, which makes call sites and tooltips hard to read. The parameters should have descriptive names that match the properties they set, with unchanged behaviour.

The constructor of CachedWaitingRequest takes eName, data and weName and assigns them to EventName, Data and WaitEventName. The abbreviations say little. weName in particular does not make clear that it is the name of the event being waited for, and IDE hints show these names to anyone building a request. I am renaming them to eventName and waitEventName, in camelCase to mirror the properties. data already reads fine and stays as it is. The assignments and the NoCachedEventList static are untouched, so runtime behaviour is identical.

C# parameter names are part of the source contract only for named-argument calls. So I still need to search the project for any caller that passes eName: or weName: explicitly, because those calls would stop compiling. Positional callers are unaffected. No test needs to change. At most, an existing construction test confirms that EventName and WaitEventName still receive the right arguments.